Several public and private identifiers across the game code are misspelled: MakeHumanrMove, CreateStandartInitialPosition, PosArrayLenth, StartEngineMatchAsinc, and an awkwardly named validity check, HumanMakeValidMove. They make the code harder to search and read, and the typos leak into tests and UI wiring. The identifiers should be spelled correctly throughout without changing any behaviour.

In this class the human side goes through MakeHumanrMove. It ignores clicks where row or col is -1. Under a lock on HumanMove it stores the square only if NowIsHumanTurn() and HumanMakeValidMove pass. TakeSingleGame builds its start position from StaticMath8Stars.CreateStandartInitialPosition. None of this logic is wrong. The problem is only the names: "Humanr", "Standart", "Lenth" and "Asinc" are typos. HumanMakeValidMove also reads like it makes a move, when it only returns whether TrySquareMove accepts the square for the side to move. I'll rename these to MakeHumanMove, CreateStandardInitialPosition and HumanMoveIsValid. I'll also fix the doc comment that names MakeHumanrMove, so it does not point at a method that no longer exists.

These are plain renames, not wrappers or aliases. Keeping the old names beside the new ones would just keep the noise around. Because the names are public, every caller must move at the same time. That means the board click handler calling MakeHumanMove, the tests and StaticMath8Stars itself using CreateStandardInitialPosition and PosArrayLength, and the window calling StartEngineMatchAsync. While I'm there I'll fix lbMathResult and a few unclear locals such as brs. The rest of the project still needs a look for leftover references. No new test is needed: the existing rules and game tests, updated to the new names, should compile and pass unchanged, which shows behaviour is the same.